The body class does not build as it stands. The periodic health check calls a blood-loss alert method that does not exist yet. The equipment-slot check calls a carry helper under a name that does not match. Bleeding should raise a blood-loss ailment while it lasts and clear it once bleeding stops.

The update loop counts down m_TimeTillHealthCheck. When it reaches zero it now calls ChangeBloodLossAlert with HealthStatusAilment.BloodLoss, but nothing in the class defines that method. I'll add it as a private member keyed on m_BleedingLevel. While the level is above zero, it writes a fresh HealthStatusEffect for the ailment into m_StatusEffects at the current bleeding level, with 0.0f as the third argument. Otherwise it calls RemoveStatusAilment, which the gripping code already uses. Writing the entry by index, rather than adding it, lets repeated checks overwrite the entry instead of throwing on a duplicate key. Removing it when nothing is bleeding probably needs RemoveStatusAilment to tolerate an ailment that is not present, which I should confirm.

Separately, the slot-availability method returns FreeCarry over EquipmentSlots[equipType]. It should call AnyCanCarry instead; I need to check that this helper exists with a matching signature. Tests should check three things: the ailment's level follows m_BleedingLevel across checks, it disappears once bleeding reaches zero, and repeated checks never duplicate it.